When a merged zip piece cannot be opened, the archive handle stays open. This happens when the entry is missing or when opening its stream fails. Repeated failures leak file handles and can keep the zip file locked. A failed open should release the archive it acquired before reporting the error.

OpenEntry in ConcatTextSource calls ZipFile.OpenRead and then looks up piece.Entry. It throws InvalidDataException when the entry is missing and otherwise opens the entry stream and builds a Piece. Once built, the Piece owns both the zip and the stream. Before that point nothing owns the archive, so any throw from GetEntry, the missing-entry check, Open, or the Piece constructor leaves the ZipArchive undisposed. I wrap everything after OpenRead in a try block, and the catch disposes the zip and rethrows. That keeps the original exception and only cleans up on failure, since the success path still hands ownership to Piece. A using block won't do, because the zip must outlive the method when it succeeds.

If OpenRead itself throws, there is nothing to release. The callers in ProDocuments get the same treatment around DocumentSession.CreateAsync, disposing the source when session creation fails. A test should open a piece whose entry is missing, expect InvalidDataException, and then check that the zip file can be deleted or reopened exclusively, which shows the handle was released.